Parts of the settings code are named in ways that contradict what they hold, which makes it easy to misread.

The setting-update method calls its value argument "key". The flag in the config loading routine is named as if it means "load the backup", but it is true when the main file has been accepted and the backup should be skipped.

The names and the comments should say what the code actually does, so the load-or-fallback logic can be read correctly. Behaviour must not change.

ModifySDContent takes a name and a second string that it stores as the value of that name in sd, and it always returns 0. The second parameter is called key, and its doc tag says so, though its description says "配置值". The loader sets load_bkpfile to true when the loaded document's root has child nodes, or when no file with bkpSuffix exists. It then reads the backup only when the flag is false. So the flag means the opposite of its name, and the comment above it has to explain that. The ComboBox branch also parses the stored index into a temporary that is used only once.

I rename the parameter to value, along with its doc tag, and the flag to mainfile_loaded. I drop the flag sentence from the comment, since the new name says it. I could invert the flag's logic so the old name became true, but that means negating both the assignment and the test, which risks a slip in the fallback path. A rename keeps every condition exactly as it is. One nuance stays: mainfile_loaded is also true when the main file has an empty root and no backup exists, so the name really means "main file accepted". The comment still covers that case. I inline the ComboBox temporary; int.Parse still throws on a non-numeric value, as it does now.

Renaming a public parameter breaks any caller that passes key: as a named argument, so I need to search for such callers. Tests should pin down that behaviour is unchanged. A main file with children must not fall back to the backup. A main file with an empty root and a backup present must read the backup. A main file that fails to load must read the backup. ModifySDContent must add or overwrite the entry and return 0.